The cross-section code, like neighbouring spectroscopy and unit code, carries casts that change nothing: a null cast to BackgroundWorker and a uint cast on the point count. They clutter the code and imply overload or type issues that do not exist. They should go, with behaviour unchanged.

The lazy Calculator getter builds the calculator as new CrossSectionCalculation((BackgroundWorker)null). The cast matters only if another constructor would also accept a bare null. I still need to check the constructor list, because a second reference-typed constructor would make a bare null ambiguous and break the build. The spectrum allocation wraps pointCount + 1 in (uint). That cast is a no-op only if pointCount is already a uint, which seems probable. I need to confirm the type so the same constructor is still picked. The range keeps both ends, so the spectrum still needs one more sample than intervals. No conversion is wanted there.

The same cleanup covers other spots. These are the (Object)null passed to XAxisRange.Equals, and the (Unit) upcasts on UnknownUnit, Wavenumbers and NoUnit, in the conditional fallback for a missing old unit, before int conversions and when building an XAxisRange. I will have to check that each conversion still resolves without them. A test should confirm the build succeeds and the generated spectrum still has pointCount + 1 points over the range. It should also confirm the lazily created calculator still runs without a worker.